When a service runs many work threads, stopping it does not reliably clear its thread list: threads leaving at the same time race on the shared list, and some ids can remain. Every exiting work thread should be removed, so that GetThreadIds reports empty after Stop.

Today each work thread, when its loop in LoopRun ends, calls m_threadList.Remove(Thread.CurrentThread) on a plain List with no lock. Start adds to that list and GetThreadIds enumerates it, also without locking. Probably, with many threads quitting together, concurrent Remove calls corrupt the list or miss entries, so stale ids stay. The same sharing problem affects m_steppingCount, which every thread overwrites with its OnDynamicCalculateStepCount result. Start also adds each thread after thread.Start, so a fast thread could try to remove itself before it is listed. OnNewWorkThread likewise runs after Start, so the thread can call OnRun before the subclass has seen its id.

I'll guard the Add, the Remove and the enumeration of m_threadList with a lock on the list itself. In Start, I'll call OnNewWorkThread and add the thread before calling thread.Start. Each thread will keep its step count in a local, and the value set through SetSteppingCount stays as it is. The test starts 64 threads, stops the service, waits up to a deadline and asserts that GetThreadIds is empty.